The per-client slot records in Data.Info.cc carry two fields with names that say nothing: agu and ce. Every visual element's invalidation routine reads and writes them: the stored update counter and the last invalidated rectangle. Anyone touching that repaint logic has to work out from context what each one means. I want these fields to have descriptive names that say what they hold, used the same way at every call site. Repaint behaviour must not change.

In this routine, the value from Data.Info.cc[OwnerIndex] is compared against EntryBefore. If the stored agu differs, a new rectangle is built with CreateRect and queued through bx.tf. The masked value is then written back into agu. If ce already holds a rectangle, it is compared with the new one via Ca. The old one is queued only when Ca reports them different, and a deep copy of NewRect replaces it. The switch control, the meter, the frame element and the other window controls all follow the same pattern. So agu is the last-seen update counter and ce is the last invalidated area. The cryptic names are the only thing wrong here.

I'll rename ce to Bounds, because it is the remembered rectangle. I'll rename agu to Flags, the name I'm settling on for the slot's counter field. Only the field names change. The comparisons, the 0xFFFFFFFF mask, the null check against Constants2.NullObject, the Ca equality test and the deep copy all stay exactly as they are. I'm not moving this into a shared helper, even though each element repeats the same compare-queue-store block. The blocks differ in small ways. The frame element calls Bu on the old rectangle first, and one window control also repaints when a local changed flag is set. Merging them is a separate job. The comment in this file that still says "AttrData.ce" needs a look so it matches the new name.

The slot type is shared, so every reader and writer must be renamed together or the build breaks. That covers the meter, the frame, the window controls and probably more elements. A test should confirm the behaviour is identical. With an unchanged counter, nothing is queued. With a changed counter and no stored rectangle, only the new area is queued and the stored rectangle stays null. With a stored rectangle that differs, both the new and the old areas are queued and the copy is replaced.